The UI project still uses the old Microsoft.Toolkit.Mvvm namespaces. It should use the CommunityToolkit.Mvvm package, so that it stays on a maintained toolkit and matches the rest of the code. Callers should also be able to create a connection view model without passing an individual address.

ConnectionViewModel imports ObservableObject from Microsoft.Toolkit.Mvvm.ComponentModel. Every other view model does the same, and some also import the Input namespace for commands. Moving to CommunityToolkit.Mvvm means changing these usings in every view model in one go. Mixing old and new base types would probably break bindings or the build. The package reference in the project file probably has to change as well, and that still needs a look.

The constructor currently requires an IndividualAddress?, even though null is already a valid value. Some callers probably have no address to give, for example an interface whose address is unknown. I am making the parameter default to null instead of adding a second overload, which keeps a single construction path. The display name and icon logic already has to handle a null address, so nothing else should change. A test should check that the connection list shows the expected display names and icons.